Interacting with a collectible ball whose map data links to no item ("None") fails, because the interaction path uses the linked item without checking it is there. Such a ball should simply offer nothing when interacted with, rather than breaking the game.

In the constructor, LinkedItemObject is only looked up from gItemHolder.gItems when node.LinkedItem isn't "None", so for an unlinked ball it stays null. The Msg_Interact handler checks only m_CanToCollect and then sets m_ReadyToCollect and switches on LinkedItemObject.Type. On a null object that dereference throws. So any ball placed with "None" fails as soon as the player touches it while it's collectible.

I want the interaction guard itself to also require LinkedItemObject != null. That leaves m_ReadyToCollect false and skips the switch. I'm not inventing a placeholder item, because "None" genuinely means there's nothing to give. I'll also update the constructor comment, since it now promises the ball offers nothing instead of warning of a failure.

A test should interact with a "None" ball that has m_CanToCollect set. It should show no exception and m_ReadyToCollect still false. It should also show that a linked ball still becomes ready to collect.